Reduction sections misbehave in three ways. Re-running the command can leave stale state behind. Intersection vertices that already exist can be added twice. References to a dynamic block whose parameters were never changed are not recognised at all. Each of these gives wrong or missing section results.

There are three separate faults. First, the refresh clears `Sections` before calling `Dispose()`. If `Dispose` walks `Sections` to release or erase what each section owns, it finds nothing, and the old entities are probably left behind. Swapping the order so `Dispose` runs first and the list is cleared afterwards fixes that. I still need to check what `Dispose` actually touches. Second, in the intersection loop the duplicate check compares `ip` against `contour`, but the point is added to `vertices`. Two segment pairs that meet at the same point therefore both add it. Checking `vertices` with the same `Is` tolerance covers that case and also any contour points already copied into `vertices`, assuming they are copied there.

Third, the block lookup collects only `GetAnonymousBlockIds()`. A reference to an unmodified dynamic block points to the definition record `btrId` itself, so it is missed. Adding `btrId` to `anonIds` is simpler than a second lookup path. Tests should cover a repeated run, a shared intersection point, and an unmodified block reference.